There is no end-to-end check of what the screensaver does on first start, before the downloader has ever run. It should show a message box, and once the user answers it the program should exit cleanly with code 0. A test should pin this down so that a regression, such as a hang or a crash, gets caught.

The existing tests in this class cover helpers like JCalc.getRegJapanSora and the RunDownloader timing rules. None of them starts the real SaverForm assembly and watches what the user sees on a first run. I want a test that runs the assembly under mono with the /t argument. HOME points to a fresh temp directory with a random GUID in its name, so there is probably no trace of an earlier downloader run. The test then checks that the process is still alive after five seconds, which means it is waiting on the message box and has not exited or crashed.

Answering the box is the awkward part. With no window manager, keystrokes go to the window under the pointer. The box opens in the middle of the screen, so I move the mouse to the centre of Screen.PrimaryScreen.Bounds with xdotool, wait briefly, and press Return. After that the process must exit within ten seconds with code 0. A finally block kills the process if it is still running, so a failed assertion cannot leave a stray saver behind.